The cactus juice quest's juicer is the only quest power-up whose typed Use is tested on its own path. That test selects the quest in code and loads DDR directly, so it skips the landing, the quest board and the race start that a player goes through. The other quests' power-ups are all checked through that full flow. I want the juicer checked the same way: start from DDL, begin the race from the landing, and make sure a typed Use near a cactus totem still counts one step of the quest. Then every quest power-up is covered by one shared test.

The `ATypedUseNearTheQuestsObstacleDoesAStep` theory already covers the axe, bat, brush, cannon and mushroomer. For each it boots a slot with the landings set to their usual state and loads the landing. The race starts from the landing, the Use is typed once an obstacle of the quest is within `reach` ahead of the car, and the test asserts one done step. `ATypedJuicerUseNearACactusTotemDoesAStep` stands apart from it. It calls `QuestManager.I.SelectMainQuest` itself and loads DDR straight away. It also searches for `CactusTotemObstacle` by type rather than by quest. So it never shows that the desert's landing and board give the juicer and that the race they start lets it do a step. I want to fold it into the theory as one more `InlineData` row and delete the separate fact.

The row takes the values the old fact used. The biome is DustyDesert, with DDL as the landing, DDR as the race and DD_CactusJuice as the quest. Reach is 3f, the same distance as before. The seed stays at the default 5, which matches the old `Random.InitState(5)`, so the track should spawn the same way. Downs is 0, which I expect means the cactus juice is the quest first in line on the board. That needs checking when it runs.

DDL brings a problem the other landings don't. The other test's new case shows that a desert slot as KCB's win leaves it (the desert its new biome) waits in `DDL_SceneState.CarRestore`. In that state a press on the repair box starts the car's restore and locks the world, instead of starting DDR. So the slot setup also has to set `dd.landing.sceneState` to `DDL_SceneState.Usual` and `carRestored` to true, next to the other biomes' `Usual` lines. Setting only the scene state is probably not enough if the manager reads `carRestored` on its own. I set both, with a short comment on why.

The harder part is the trigger. The theory looks for `BaseQuestObstacle` instances whose `questName` matches. The cactus totem is probably not a `BaseQuestObstacle`, since the old fact had to name its own type. A filter on that base class would never fire for the desert, `used` would stay false and the assert would fail. I could add a special case that looks up `CactusTotemObstacle` when the quest is DD_CactusJuice. That would bring back the same per-quest split I am removing. Instead I search every `BaseObstacle` and match through the quest interface, `(o as IQuestObstacle)?.questName == quest`. An obstacle without the interface gives null, which never equals a quest, so usual obstacles stay out. The existing rows keep working as long as `BaseQuestObstacle` carries that interface. I should confirm that. `isInPool` also has to live on `BaseObstacle` for the filter to compile.

The header comment above the theory lists each power-up's event. I add the juicer to it: it is held out, and a cactus totem meets its box, which stays on while its Use clip holds. The old fact's comment said the same thing, so nothing is lost when it goes.

The asserts stay the same. There must be no drive faults, the Use must have been typed, and `doneStepCount` for the quest must be exactly 1. That still pins down that the totem met the juicer's box, now reached through the real landing and board. I should also run the other rows, because the broader obstacle search could fire earlier than before if some quest obstacle was not a `BaseQuestObstacle` until now.